Saving a fan control profile in the multi-curve depositary fails silently. If writing the fan configuration throws, the exception is swallowed, so callers of Create (and the user) believe the profile was saved when it wasn't. Write failures should reach the caller so a failed save can be detected and reported.

WriteFanConfig wraps its write work in a try with an empty catch, so any exception disappears. The doc comments on Create and WriteFanConfig even state this, noting that success is not reported. Create probably goes through WriteFanConfig to store the replaced profile, which means a failed write there leaves the caller with no sign of it. The cleanest fix is to rethrow with a bare throw inside the existing catch, which keeps the original stack trace. That keeps the try/catch structure in place in case per-exception handling gets added later. I'm not switching to a bool return value, since that would change the method signatures that callers depend on.

Both doc comments need to say that errors are now passed on. Callers of Create may have been written assuming it never throws, so they still need a look to add handling. A test should force a write failure and check that Create throws instead of returning normally.